The drag gesture (press, step, ten interpolated moves with a step after each, release, step) is written out by hand in the Program drag command and again in the menu tests. Dragging should be one shared host operation, so that every caller moves the pointer the same way and a fix only has to be made once.

Today the drag command in Program resolves the object, converts its position and the target (keeping the object's z) to screen points with EngineHost.ScreenPoint, and then drives the input by hand. It calls MouseDown at the start, steps, then runs ten MouseMove calls on points from Vector3.Lerp at i/10, stepping after each, and ends with MouseUp and a final step. MenuTests.Drag repeats the same loop, except that it can skip the release. The duplication is the problem: any change to step count or timing has to be made in several places.

I'll add EngineHost.Drag(from, to, steps, release) and have both callers use it. Program relies on the defaults, so they have to keep ten steps and a release to leave its behaviour unchanged. The menu test passes 10 and release explicitly. A test should confirm that a drag still lands the object at the target and that release=false leaves the button held.